When the order dialog (or the burn-CD variant) is opened from the basket and then cancelled, the main window stays disabled under Mono, so the user can no longer interact with the application. After the dialog closes, the main window should be usable again.

Right now both ucBasket1_OrderClicked and ucBasket1_BurnCDClicked construct a formOrderDialog from ucBasket1.GetDataSetFromBasket() and call ShowDialog(this). The only difference is the burn-CD boolean. Modal display disables the owner. My understanding is that the dialog's cancel button disposes the form instead of just closing it. Under Mono, that path seems to skip re-enabling the owner, so the main form stays locked. I'm inferring this from behaviour, and the dialog's cancel handler still needs a look.

The cleanest remedy in this file is to set this.Enabled = true once ShowDialog returns. That is harmless when the owner is already enabled, and it covers both the OK and cancel paths. I'll move the shared call into one helper that takes the burn-CD flag, so the workaround lives in a single place. I'll also leave a comment explaining the Mono quirk.

Changing the dialog to close rather than dispose is another option. But that risks other behaviour I haven't checked.

A manual test under Mono should confirm that cancelling either dialog leaves the main window interactive. It should also confirm that a normal order still works.